The game's screen report is wrong for the real scene. The camera sits at the origin, so world objects are not where the player sees them. The blocked-path dots are empty prefabs with no visible picture. Tests also check object positions instead of what is drawn, and that breaks when the game runs windowed on a smaller screen. The scene should look as it plays, and the tests should check what is actually on screen.

Today the scene builder adds the "Main Camera" and only tags it. It keeps the default position, so the world is not framed the way the game expects. I move it to (7.5, 2.5, -10) so it looks at the level from in front. The blocked-path Dot prefabs only get a CachablePrefab, so "Blocked way", "Blocked way start" and "Free way" have nothing visible. I give each an Image whose sprite is Icon("dot"). They sit under the canvas as UI, so Image is the right component rather than a SpriteRenderer.

Once the camera moves, the test harness's Active() filter can no longer compare transform.position.x with Screen.width for world objects. It needs the camera's WorldToScreenPoint for those. RectTransforms and the case with no Camera.main keep the raw x. Tests should then assert on Game.Screen() output. One test should switch Fullscreen off, check the width is 1365, and confirm the tooltip text over the fire is still reported.